When the log folder button is clicked on a machine with no file manager (no xdg-open on Linux), nothing opens and nothing is reported; the failure is silently swallowed. A missing opener should surface as an error instead, so a broken desktop setup is noticed rather than hidden.

Open_Folder calls Process.Start with xdg-open on Unix, turning backslashes into slashes and quoting the path, or with explorer.exe elsewhere. It wraps the call in a try block whose catch of System.ComponentModel.Win32Exception is empty, and its summary says this is deliberate. That makes a missing or broken opener indistinguishable from success. I drop the try/catch rather than narrowing it or logging inside it, so the exception reaches whoever handles the click. I keep the platform branch and the path conversion as they are, and I shorten the doc comment so it no longer promises the silent path. What the user actually sees then depends on the click handler and the application's exception handling, which I still need to check.

The test fixture for the log button prepends a stub xdg-open to PATH and restores it afterwards. That probably has to go, with the opener expected to be found on the machine itself. A hidden failure would otherwise let a misconfigured environment pass quietly. The test should pin down that the opener's log, named by XDG_OPEN_STANDIN_LOG, records the folder with forward slashes.